The level selection script is hard to read because of vague short names. The mode unlock value is stored in a field called `t`, which needs a comment just to explain that it is the threshold `unlocklevel` must exceed. The click ray is called `ray1` even though there is only one ray. Other scripts in the project are getting the same treatment for names like `raycast`, `obj`, `cv` and the misspelled `screenHight`. I want these names to say what they hold, so the unlock logic can be followed without guessing. Nothing should change in how levels unlock or how clicks are handled.

Right now `Update` builds `ray1` from the mouse position on every frame. When the locked dialog is not shown and a click or touch starts, it raycasts and compares the hit object with `backButton`, `FivePassenger`, `tenpassenger` and `MaxEarnig`. The field `t` is set to 0 in `Start`. Before each locked mode is checked it is set again: 0 for `tenpassenger` and 1 for `MaxEarnig`, and the mode opens only when `t<unlocklevel`. The comment has to explain what `t` means, which shows the name is carrying no information. I am renaming `t` to `threshold` and `ray1` to `ray`. The comment can then just say the mode opens when `unlocklevel` is greater than its threshold.

This code suggests other changes, and I am leaving them out. `threshold` could become a local or a per-button constant, since it is always assigned right before it is compared. The nested `Physics.Raycast(ray, out hit)` calls inside the block that already hit are redundant. The misspelled `MaxEarnig` could also be fixed. But it is a public GameObject field, so renaming it would probably break the reference set in the scene inspector. Changing the field's scope or the raycast structure would be a behaviour-adjacent edit mixed into a pure rename, so I keep this to names only. The same rule applies to the other scripts: `raycast` becomes `hit`, `obj` becomes `mainCamera`, `cv` becomes `nextView`, and `screenHight` becomes `screenHeight`, with no change to their logic.

`t` and `ray1` are private to this class, so the risk is a missed reference elsewhere in the file. I still need to search the whole file for any leftover `t` or `ray1`, and the compiler will catch any I miss. A check should confirm the logic is unchanged: `tenpassenger` opens only when `unlocklevel` is above 0, `MaxEarnig` only when it is above 1, and clicks are still ignored while `dialog.isShown` is true.